The XML serializer, together with a few neighbouring classes, no longer builds under the older C# compiler and .NET profile that the Unity side of the project still targets. It uses declaration patterns, Array.Fill and the one-argument PropertyInfo.GetValue/SetValue, none of which that toolchain accepts. I want the serializer to compile there again and still write and read the same XML: the same element names, the "type" attribute and null="true". Its written contract should also come back to the plain form: public read/write properties, public struct fields and get-only ILists, leaving out indexers and [Hidden] properties.

The serializer reflects over public read/write properties, the fields of structs, and get-only ILists such as a container's Controls. It writes each as an element and reads it back. Write sorts a value into a convertible, a dictionary or a list with `is T name` patterns. Read does the same, and so do MemberType, GetValue and SetValue. Property access goes through the one-argument PropertyInfo.GetValue(target) and SetValue(target, value). GenericArguments pads its fallback array with Array.Fill. The older compiler and profile reject all of these, which is what keeps the build broken there. The same one-argument reflection calls are probably also in the class that gathers and restores a property across Targets.

The rewrite is mechanical. Each `value is IConvertible convertible` becomes a plain `is` check followed by a cast. In Read, where the value is then used in both branches, I take `value as IDictionary` and `value as IList` once and test for null. PropertyInfo.GetValue and SetValue get the explicit null index argument. Array.Fill becomes a loop that sets each slot to typeof(object). I could hide the differences behind a few extension helpers, but the call sites are few. Inline code that an older compiler reads without help is simpler than another layer. The XML itself does not change, because only how the values are reached changes, not what gets written.

Along with this, I am taking the serializer back to its basic contract rather than keeping three extras. First, WriteItems now writes every item instead of skipping items whose runtime type carries [Hidden]. The class summary stops listing "[Hidden] list items" as passed over. Second, Members stops filtering by name, so the note about a "new"-hidden property being taken once goes too. Third, Read no longer skips a child element that matches no member, and the comment about members from older saves goes with it.

These three have consequences I need to check rather than assume. For an element with no matching member, Find returns null, the property cast gives null, and the else branch calls MemberType with a null member. It then casts to FieldInfo and probably throws a NullReferenceException instead of quietly passing the element over. Any saved XML holding a member that has since been renamed or removed will stop loading, so I need to look at what existing layouts contain. On the name filter, a type that re-declares a property with `new` may return both the base and derived PropertyInfo from GetProperties. That would write two elements with the same name, and on reading, Find takes whichever comes first in the list. I should check whether any control type in the project does this. Items of a [Hidden] type inside Controls will now appear in the output, and on reading they will be added back through IList.Add.

The get-only IList path still reads children into the existing list through ReadItems. That keeps the behaviour where children get their Parent when added. The ControlCollection loses its SetItem and ClearItems overrides, so it is worth checking that nothing in the serializer or the editor depends on replacing or clearing items to set parents. Category's setter becomes private, so it only matters to the serializer if that class is itself serialized, which still needs a look.

Tests should check several things. A round trip of a control tree should give identical XML and rebuild the same children with their parents set. Enums should be written by name, and dictionaries should come back with typed keys and values. A null member should keep null="true", and a subclass value should keep its "type" attribute. GenericArguments should fall back to object for every argument of a non-generic dictionary or list. The build should also be confirmed under the older profile, since that is the point of the work.